Right now, removing an object's saved data or refreshing it carries on even when the stored data could not be loaded. That can overwrite the saved dictionary with a nearly empty one and lose every other object's entries. Both operations should leave stored data untouched when loading fails.

Today `RemoveThisObjectData` and `RefreshData` build an empty `Dictionary<int, ObjectData>`, call `LoadData(ref dic)` and ignore what it returns. Then they edit the dictionary and call `SaveData(ref dic)`. `LoadData` evidently returns a bool, so it can probably report failure, for example missing or unreadable storage. When it fails, the dictionary stays empty or partial. The remove then saves an empty set, and the refresh saves one holding only the refreshed object. Either way, the rest of the persisted data is wiped.

The simplest fix is to check the result and return early before any edit or save. I could instead make `LoadData` throw, or have these methods create fresh storage. But the bool is already there, and treating a failed read as "do nothing" keeps the saved data as it is. One trade-off is that a refresh on a first run with no stored file would now save nothing. It is worth checking what `LoadData` returns when no data exists yet. A test should make `LoadData` fail and assert that `SaveData` is never reached and the stored data is unchanged.